Several fields in the graphics class have two-letter names like `ed`, `eo`, `cq`, `dn`, `ef`, `ei` and `cp`. These names say nothing about what the fields hold. Code that reads them, such as the per-segment shell name cache or the cursor axis line keys, is hard to follow and easy to get wrong. The fields should have descriptive names that say what each one stores. Behaviour must stay exactly as it is.

In this file, `ed` is a dictionary from solid SegmentKey to a map of Key to name. It caches the shell numbering per segment: the first call creates it lazily, and later calls for the same key return the cached entry. `eo` holds the four LineKeys, the horizontal and vertical cross lines plus the two diagonals. The cursor update deletes and disposes them before inserting new ones. The class seems to be split across several partial files, which also touch `cq`, `dn`, `ef`, `ei` and `cp`. So I'm renaming across all of them at once: `ed` to `_keyNamesBySegment`, `eo` to `_axisLineKeys`, `cq` to `_assemblyItemStateSegments`, `dn` to `_graphicsLayoutsModel`, `ef` to `_cadModel`, `ei` to `_visualization3DOptions` and `cp` to `_eventAggregator`.

I'm keeping this a pure rename rather than restructuring. For example, I'm not moving the lazy null-check of the cache into a constructor, because that would change when `DeleteShellIdentitiesWithoutBRepByKey` sees null. That method's null-conditional check must stay as it is. The declarations live elsewhere and need the same renames. Comments that mention the old names, like the note about the empty array replacing the line keys, should follow. I also need to grep for any remaining uses, including nameof or reflection, which would probably be rare. The local `ie` in a tuple is a local, not a field, so it can stay. No behaviour changes, so the existing tests should pass unchanged. Any test should still pin that a second lookup for the same segment key returns the cached dictionary, and that the axis lines are replaced, not accumulated.